The port-group and IP-address-group editor dialog no longer fits the group store it works against. The store has been reworked to hold each group as a list of entries with a plain get/set/remove interface and an enumerable of group names. The dialog still expects the older text-blob style members, so it does not build. The dialog should work against the reworked store and behave as before for the user: listing, switching, adding, renaming, deleting, importing and exporting groups. Duplicate names should be refused regardless of letter case.

The dialog keeps a `current` group name and a multi-line `entries` text box. A `refresh` action fills the list box from `store.Order`, and a `save` action writes the box back with `store.Save(current, entries.Text)`, which treats a group as a single block of text. Switching the selection saves first, then indexes into `store.Order` and loads `store.Entries(current)` into the box. New, Rename and Import guard with `store.Has(name)`, and New and Import create with `store.Create(name)`. Delete and Rename drop the old group with `store.Delete`. Export appends `store.Entries(current)` after a header line that starts with '#'.

The store now deals in entries instead of text, so the conversion has to happen in the dialog at both ends. On the way in I split `entries.Text` on '\n'. On the way out I join `store.Get(current)` with "\r\n", both when loading the box and when exporting. Splitting on '\n' leaves a trailing '\r' on every line except the last. I still need to check whether `Set` trims entries and drops empty ones. If it does not, splitting on the full "\r\n" or trimming here is the better choice. I won't assume either way.

The list box is filled from `store.Names` and read back by position with `ElementAt(list.SelectedIndex)`. That only holds if `Names` enumerates in the same stable order between the refresh and the selection event. That is probably true for a list- or sorted-backed collection, but I want to confirm it rather than cache a separate copy. Caching would be the other option the code suggests, but it adds a second source of truth that could drift after a rename or delete.

Without a `Has` member, the duplicate checks become `store.Names.Contains(name, StringComparer.OrdinalIgnoreCase)`. That makes the rule case-insensitive, which fits names being used as lookup keys. One edge case follows from it. Rename still returns early only when `name == current`, which is case-sensitive. So renaming "Web" to "web" passes the early return and then hits the duplicate message. I should decide whether that is acceptable and not leave it by accident.

New needs an empty group, so I call `Set(name, new string[0])` and assign `current = name` myself, since nothing returns the name any more. Import used to create the group and then join the filtered lines into text. Now it can hand the lines straight to `Set`. The old code called `ToArray()` on them, so `lines` is probably a LINQ sequence, and I need to confirm that `Set` accepts an enumerable and not only an array. Rename keeps its order: it writes under the new name before `Remove(current)`, so the entries survive. Delete maps directly to `Remove`.

A test should cover these cases:
- Editing a group, switching away and back keeps the text.
- Creating a group selects it with an empty box.
- Renaming moves the entries and removes the old name.
- A name differing only in case from an existing group is refused on add, rename and import.
- Importing drops blank lines and '#' lines, including the export header.
- Export followed by import reproduces the same entries.
- No entry carries a stray carriage return.